If the grid is showing a density sheet and no module is live, saving the driver file makes the driver values the user typed in go missing. Saving should leave the drivers on the first input sheet intact, whichever sheet the grid happens to display.

When saving, the code picks a worksheet from VirtualInputWID for the live module, stores it in VirtualInputWD, and makes it VirtualInputWS.ActiveSheet. The chain of module checks has no final branch. So when no module is live, VirtualInputWD keeps whatever it held before, which is probably the density sheet the grid just switched to after NUDWidth changed. That sheet is still made active, and the drivers the user entered on sheet 0 are probably lost or overwritten as a result. I still need to trace exactly how the save path uses the active sheet.

My fix is an else branch that returns straight away when no module is live. The shown density sheet belongs to no module, so there is nothing to switch to. I could instead fall back to a default sheet, but that would guess at a module that is not running. The test should type 12.5 into the first data row, column 1 of sheet 0. It then sets NUDWidth to 60, calls SaveDataFile to a temp file, and asserts that the cell still holds 12.5.